In JumpSun, the local that holds the zombies with an attack target and positive live is called only `list`. A reader has to re-read the filter to know what it holds. Give it a name that says what it contains, with behaviour unchanged.

During setup, JumpSun sets damage, live and speed. It then filters `this.zombies` down to the zombies whose `theAttackTarget` is not null and whose `live` is above zero, and stores the result in a local named `list`. If that result is empty and `this.zombies` is non-empty, some handling follows, and the same query is run again and stored back into the same local. The name `list` says nothing about which zombies it holds. I am renaming it to `attackingZombies` at the declaration, the `Count == 0` check and the later reassignment.

This is a pure rename. Both filters, the early `live = 0` return and the control flow stay as they are. No test should see any difference, and a compile check is enough to confirm it.

The recomputed value appears to go unused before the method ends. That probably deserves a separate look, but it is outside this rename.